The developer console decides which tabs to offer by checking whether the current scene is a playable level. That check still uses the old scene-kind enum and its "Pograjmy" value. The project now describes scene kinds with a single enum on GameSettings, so the console no longer builds against it.

The console should again show Statystyki, Itemy, Elementy, Inne, Achie and the item-key field only inside a level, and hide them on the start screen and other non-level scenes. The console's behaviour should stay as it is.

Every level-only part of the console is gated by comparing GameSettings.RodzajSceny with EScenaRodzaj.Pograjmy. That covers the item-key field near the top of the window, the tab buttons Statystyki, Itemy, Elementy, Inne and Achie, and the branches that draw the bodies of tabs 1, 3 and 7. The Konsola, Dzwieki and Sceny buttons have no gate and are always drawn. GameSettings is now a static class whose RodzajSceny field is typed ERodzajSceny and starts as ERodzajSceny.EkranStartowy. Comparing it with a value of a different enum type does not compile, so the console breaks even though its logic is fine.

The level GUI code that starts a level already compares against ERodzajSceny.Poziom, in place of the old ERodzajSceny.Game. So Poziom is the one value that now means "we are inside a playable level". The old Pograjmy meant the same thing, so I map it straight to Poziom and keep every condition's meaning exactly as it was. I could bring EScenaRodzaj back as an alias, or add a translation step between the two enums. Either would keep two names for one idea, which is the duplication the unified enum removes. A helper property such as "is in a level" would be tidy, but GameSettings exposes only the raw field, and a plain equality check matches the other call sites.

The double gating matters and I keep it. TabIndex is a plain field and can keep a value like 1, 3 or 7 after the player leaves a level for a non-level scene. The inner checks around Statystyki(), Itemy() and Elementy() stop those tabs drawing level-only data there, even though their buttons are hidden. Those checks therefore get the same new comparison as the buttons, and none can be dropped. I will not change the bodies of tabs 8 and 9 here. Whether they need their own guard is worth a look later, but that is a separate concern.

Other code may still use EScenaRodzaj or the old Game value. I still need to search the whole project for both. GameSettings' comment says the scene definition sets RodzajSceny, so each level's scene setup must actually assign Poziom. If it does not, the console would quietly hide its level tabs everywhere. That probably needs confirming where scenes are defined.

For tests, I want two cases. After loading EkranStartowy, GameSettings.RodzajSceny should not be Poziom, so the level-only tabs are absent. After entering a level, it should be Poziom, so they appear. The existing test setup already loads EkranStartowy through Gra.Zaladuj, which gives a natural starting point for the non-level case.